The product-quantity lookup that filters by barcode, description, supplier, rubros, deposit and branch cannot filter by brand. Screens that offer a brand option get every brand back. Passing a brand should limit the results to products of that brand. An empty brand should mean any brand.

Right now the function builds its SQL from optional conditions. There is one for quantity above zero, one for deposit (@p4) and one for branch (@p5), and possibly others earlier in the function. It then calls Consultar with cod_bar, descripcion, proveedor_id, lstRubros, deposito_id and sucursal_id. The function probably already takes a marca argument, or gets one alongside this work, but nothing uses it, so a brand choice has no effect. The stock-unit lookup elsewhere now filters on p.marca by exact equality, and I want the two lookups to agree.

I'll follow the existing pattern. When marca is not empty, I add "AND p.marca = @p6" and pass marca as the seventh value, so the placeholder index lines up with the argument position. I use exact equality rather than LIKE, to match the other lookup. An empty string adds no condition. A test should check that a brand narrows the results and that an empty brand leaves them unchanged.